After entering a list's empty new row and then reloading the list (for example, by double-clicking it and closing the record form), Mono's grid comes back without its new row. The last record is taken for it, so a client drops out of view. The reload should show every record and keep the new row at the end.

Before reloading, the method sets AllowUserToAddRows from CADASTRA_DGV, clears DataSource and then assigns a new one. On Mono, entering the new row makes the grid add a record right away. The comment above this spot already works around that for one-row lists. What I'm now dealing with is that this pending add survives the DataSource swap. The next binding then shows no new row and treats the last real record as the new one. I can't just clear DataSource harder, because the add is held by the grid's binding state. So when NewRowIndex is at least 0, I make sure the current cell sits on the new row, which lets leaving it end the add properly. Then I give the grid a fresh BindingContext so no stale currency manager carries over. If CurrentCell is null or on another row, I move it to column 0 of the new row first.

A test should insert a client, open the list, and set the current cell on the new row before calling dtgrdLista_DoubleClick. The record form opens on the new row's blank record and should simply be closed. After the list reloads, the test checks that the names match those from before, that the last row IsNewRow, and that lblNumReg reads "Nº de Registros: " plus the count.